GameObjectsCollection inherits from Microsoft.Xna.Framework.Game even though it only bundles level objects. It also carries using directives for Farseer namespaces it no longer needs. It should be a plain class that no longer acts like a second game instance, so the game's object code stays clean.

Right now GameObjectsCollection derives from Microsoft.Xna.Framework.Game. Its own summary says it only bundles objects inside a class, so it has no need for the Game machinery: the game loop, graphics and content handling. Deriving from Game invites someone to construct a second Game instance just to hold objects. The file also imports Farseer's Mathematics, Math, Controllers and Collisions.Delegates namespaces, which it probably no longer uses now that the game objects (GameObject, Spike, Manager) live in their own files and only need the root FarseerPhysics namespace, Dynamics, Collisions and Factories.

I'm dropping the base class and the unused usings rather than wrapping the collection in a GameComponent, because nothing here needs Game lifecycle hooks. I still need to check whether the class calls any inherited Game member, such as Content, GraphicsDevice, Components or an overridden Update or Draw. If it does, those calls must now receive the needed objects from the real game. Callers that treated it as a Game need the same review. The main test is that the project builds and that a level loads and updates through the owning game unchanged.